Starting a realtime session builds its dataset from a detached copy of the logger, one that holds no connection. This logic is written inline here and probably repeated wherever a download-like copy is needed. Make taking that disconnected copy of a device a single reusable operation on the device. The dataset should still hold the logger as it was started, just as a download holds it.

Right now, after realtime reading starts, this code clones the device and clears Provider and Stream on the copy by hand. The point is that the Dataset holds the logger as it was started, not a live connection, so it matches what a download produces. The trouble is that the rule "a detached copy has no Provider and no Stream" sits here as two assignments. Any other place that needs such a copy has to know and repeat it. If the device ever gains another connection-bound member, each of those places can fall out of step.

I'll move this onto the device as a Snapshot method that returns the clone with those members cleared. Then the call site just passes device.Snapshot() into the Dataset, with the same rate and flag as before. The device class needs that method. Other Clone-then-null sites probably exist and still need a look. A test should check that Snapshot leaves the original's Provider and Stream untouched, returns a copy with both null, and keeps the device's other state.